Each test class in the Showcase test project carries its own private helper for finding a button by the text it displays, and the copies have drifted apart. Some match only plain string content, some also match a TextBlock inside the button, some accept any ButtonBase and others only Button, and one pumps the dispatcher after clicking while another does not. I want a single shared way, available from the common test harness, to find and click a button by its visible text. That way every test class finds buttons the same way, and new tests don't start yet another copy.

This test class finds buttons through a private static `ButtonOf`. It walks `TestApp.Tree(root)`, keeps only `Button` instances, and takes the first whose content is the given string or a `TextBlock` with that text. Every test here clicks that result with `PerformClick` or just asserts it is not null. The same idea lives in other classes under different names and rules. `Controls1Tests` has `Showing`, which works on `ButtonBase` and matches string or `TextBlock` text, plus a `Click` that pumps afterwards. `ClientServerTests` has a `ButtonShowing` that matches only `Button` with string content. `InteropTests` has a `Click` over `ButtonBase` with string content only, and it does not pump.

The root cause is that the shared harness, `TestApp`, offers `Tree` and `Find` but nothing for buttons, so each file grew its own helper. I will put the lookup in `TestApp` as a public static method returning `ButtonBase`. Its match is `(b.Content as string ?? (b.Content as TextBlock)?.Text) == text`, which is the most permissive of the existing rules. Next to it goes a `Click` that performs the click and then calls `Pump()`. `TestApp` needs `using` directives for `System.Windows.Controls` and `System.Windows.Controls.Primitives` to reach `TextBlock` and `ButtonBase`. Then every per-file copy goes, including `ButtonOf` here.

In this file I call the shared lookup followed by `PerformClick` rather than the shared `Click`. Several tests depend on exact dispatcher timing. The timer test pumps 2300 ms between Start and Stop and then expects the counter in range 1 to 2. The async countdown asserts "10" and `Visibility.Visible` straight after the click, before its own `Pump(1300)`. An extra pump inside the click would change what runs between steps. Keeping `PerformClick` keeps these tests behaving exactly as they do now. `Controls1Tests` already pumped in its `Click`, so it moves to `TestApp.Click` with no change in meaning. `InteropTests` did not pump, so moving it to `TestApp.Click` adds a pump. That probably does no harm, since its assertions read the state after the click, but it still needs a look.

The widening from `Button` to `ButtonBase` is the edge case I care about. `First` now also considers toggle buttons, check boxes and radio buttons. If one of those showed the same text earlier in the tree than the wanted button, the lookup would pick it instead. The texts used here ("Start", "Stop", "Save", "Load", "Delete", "VIEW SOURCE..." and the longer captions) very likely belong to plain buttons, but I'll check the cards that share a label. The string-or-`TextBlock` rule itself behaves like the old `||` form: a string content wins, and a `TextBlock` content is read only when the content is not a string. The null-check test keeps working, since `First` throws rather than returning null when nothing matches, as before.

For `ClientServerTests`, the broader rule adds `TextBlock` content and non-`Button` types to the match. "Create", "Delete" and "Refresh the list" should still resolve to the same buttons, though it's worth a quick look that no list item template shows a "Delete" toggle ahead of the intended one.

The existing tests are the pin. Each one keeps clicking the same control and asserting the same messages, file contents and texts, so they should all pass unchanged. If I want the shared helper covered directly, a small test could check that it finds a button whose content is a `TextBlock`, and that `Click` leaves the dispatcher pumped so a handler's message is already recorded.